The MessageField constructors take a parameter spelled "strLocaliationKey", with a letter missing. It shows up in IntelliSense, in generated documentation, and in any call that uses named arguments, and it sits next to correctly spelled names such as strNameLocalizationKey and m_strLocalizationKey. Please fix the spelling to "strLocalizationKey" in all three constructor overloads so the public surface reads consistently. Construction behaviour, defaults, and the kind-based choice of name key must not change.

There are three MessageField constructors. The two shorter ones forward to the full one. The seven-argument overload passes null for the kind and reuses the localisation key as the name localisation key. The eight-argument overload uses strName as the name key when strKind equals "accumulator" and the localisation key otherwise. The full overload stores the value in m_strLocalizationKey. In all three the parameter is spelled strLocaliationKey. The field and the sibling strNameLocalizationKey use "Localization", so the mismatch is only a typo. It is still visible to callers through tooltips and named arguments.

The fix is a plain rename of the parameter in each overload. That covers the signature, every use inside the forwarding initialisers (the positional argument, the fallback name key, and the ternary branch in the kind-aware overload), and the assignment in the full constructor. I will keep the parameter's position and the argument order of each chained call exactly as they are, so positional callers compile and behave as before. I considered adding overloads that take the old name, but they can't coexist: C# overloads can't differ by parameter name alone. Adding them would also keep the typo alive, so a straight rename is the only sensible option.

The one real compatibility risk is callers that pass this argument by name, such as strLocaliationKey: "...". Those calls will stop compiling. Since the name is reachable from other code, I'll search the solution for that spelling and update any hits. Reflection over parameter names is unlikely here but worth a quick look. Behaviour is otherwise unchanged, so a test only needs to confirm that each overload still sets the localisation key and name key as before. In particular, the name key should equal strName for "accumulator" and the localisation key for any other kind or for null.